When a barcode has more than one active order-link row, breaking its link cancels only the first of them. The others stay active next to the new replacement row, so the barcode is still linked to orders after the user confirmed the break. Confirming a break should cancel every active link row of that barcode, the same way allRupture does.

Right now the handler picks the first LABEL_CARD_LGREFERENCE row whose BARCODEREF matches the selected line and whose ISCANCELLED is false. It builds the replacement row from that record and asks the user to confirm. On confirmation it sets ISCANCELLED on that single record only. The existing comment already says this differs from allRupture, which cancels all active rows of the barcode. Any further active rows for the same barcode therefore survive, and the barcode ends up with the old links plus the new replacement. I still want the first row as the source of values for the replacement, so the FirstOrDefault lookup and the construction of the new row stay as they are. Only the cancellation step changes.

Inside the confirmed branch I take the BARCODEREF from referencePrevious. I query every row with that BARCODEREF that is still not cancelled, materialise the result with ToList, and mark each one cancelled. Then I add the replacement and call SaveChanges, so it all happens in one save. The replacement is added after the query runs, so it does not get caught by it and cancelled. I also update the comment so it describes the new behaviour. A test should set up two active rows for one barcode, confirm the break, and check three things: both old rows are cancelled, exactly one new active row exists, and rows belonging to other barcodes are untouched.